Several match tests pile unrelated checks onto one scenario. The inactivity test hand-codes the whole start-from-menu sequence (press Play, pick Team Deathmatch, wait up to 60 seconds for the match), and the spawn-point and scoreboard tests also assert Beta spawn names, the exception for Team.None, force-field collision ignores, the player's team and unit-id decoding. When one of those side checks fails, the test name says nothing about what broke. Each test should check one behaviour, and the debug-scene, spawn and unit-id facts should be covered in focused tests of their own.

The inactivity test calls Gui.Get<MainMenuScreen>().Play() itself, sets GameModePicker.GameMode to TeamDeathmatch, and then waits for GameModePicker.instance and Mode.MatchStarted. That is the same start-a-match sequence other match tests need. I will call a shared Play() step instead, probably kept in the test base class, so the test keeps only what it is really about: the _inactivityLine appearing within 30 seconds and VehicleStandardInput.InactivityTimer being above 15.

The spawn test should stop after the player's own spawn: the old car is gone, the player sits within 0.1 of the Alpha 1 spawn point, and the instantiation data carries the player name. The checks for the "Beta 0" name, the KeyNotFoundException for Team.None, and the hit box ignoring only its own team's force field will move into a debug-scene test class. There the scene is opened through LevelInitializer with a single player, and a test named for spawn points and force fields owns them. The scoreboard test likewise stops asserting the player's team and UnitIdUtils.GetUnitId. The new test sets the team explicitly through a scoreboard unit (Beta) instead of relying on the default Alpha, and checks that 2001 decodes to 2 and that a small id such as 12 passes through unchanged.

I need to keep the GrabPoints switch and its team score of 1 in the scoreboard test, since that is its real subject. The new tests should confirm that every check taken out here is still asserted somewhere. They must also wait for Me to exist and for loading to finish before they touch spawn points or the hit box.